Saving through the context doesn't always apply its save rules. A save made with a cancellation token skips scope stamping and soft delete, so a removed row is deleted outright instead of being kept as soft-deleted. Replacing the global filter with one that has no customer turns off query filtering, but new rows are still stamped with the old customer. A synchronous save on a thread whose synchronization context is blocked, such as a UI thread, can hang forever. All save paths should apply the same rules and return.

Today SaveChanges and the no-token SaveChangesAsync both call BeforeSave().Wait() on the caller's thread. The token overload of SaveChangesAsync goes straight to the base save and never stamps. If BeforeSave's continuations are posted back to the caller's synchronization context, and that thread is blocked in Wait, the save never finishes. In the globalFilter setter, a missing customer or version only calls DisableFilter. The earlier filter-scoped parameter value stays set, and BeforeSave probably reads that value when it stamps. That is how a replaced scope keeps stamping the old customer.

For the synchronous path I'll run BeforeSave through Task.Run before waiting, so its continuations run on the thread pool and not on the blocked context. On the async side, the token overload will await BeforeSave and then the base save. The no-token overload will just delegate to it. I don't want the no-token overload to stamp and then call the base save, because the base no-token save probably routes through the virtual token overload, which would run BeforeSave twice. In the setter, both the customer and version branches should clear the scoped parameter to null before disabling the filter. That way a reassignment fully replaces the previous scope for queries and for stamping. I'll update the comments to say so.

Tests against the CI database should cover three cases. A row removed and saved with a token stays as soft-deleted. A scope replaced by one without a customer leaves a new row's own CustomerUID untouched. A save on a thread whose synchronization context never runs posted work still returns within a timeout.